The splash-screen test only checks that an empty fourth client line stays visible after every label has already been given text, and it then leaves that label blank for the rest of the test. I want the empty-line check made against the freshly built form, and every label to carry text for the checks that follow, so each case is tested on its own.

Right now the test builds the Labels table pairing each splash property with its control name. It loops over the table, assigning "Text i" through CallByName and asserting each control's Text and Visible. Only after that does it set Label4Client to "" and assert that lbl4Client is empty but still visible. So the empty case is only tested after the label has held non-empty text. The ValueVersion assertions and anything after them then run with lbl4Client blank while every other label has text. If the form treats a blank client line differently, for example in layout, that leftover state could probably affect those later checks.

I will move the three Label4Client lines ahead of the loop, unchanged. The empty-string case then runs against the form's starting state. The loop afterwards gives every label, lbl4Client included, its "Text i" value and checks that each one is visible. I am not adding a second empty-string check after the loop. What the test should pin down is that a blank client line is still visible at first, and that the later assertions start from a fully populated set of labels. Whether the code after this block depends on lbl4Client having text still needs a look.